The dispose test for the simplex GA window starts the algorithm and disposes the window at once, so the worker has probably not written any output yet. The test should tear the window down mid-run, once output is appearing, to show that a running algorithm is stopped cleanly.

Right now the test clicks tsbStartAlgorithm, finds the SimplexGAManagerSimple manager, and reads its private pokreniAlgoritam thread by reflection. It then disposes the window immediately. The risky case is a worker that is in the middle of writing to rtbOutput when the controls are torn down, and that case is probably never reached. I'll loop until rtbOutput's text contains "Generacaija", with a 60-second deadline so a stalled run cannot hang the suite. Inside the loop I'll call Application.DoEvents and sleep 5 ms. Pumping messages matters because the worker probably marshals its writes onto the UI thread, and a plain sleep could block it. The marker's spelling is unclear, so I need to confirm it matches what the algorithm actually prints.

This goes with the production fix. The window disposes its algorithmManager before components, while the handles still exist. The managers abort and join pokreniAlgoritam only when disposing is true. If the deadline passes without the marker, the loop simply falls through. The test should therefore pin down that disposing mid-run throws nothing and that radnik is no longer alive afterwards.